The report button handlers on this form are hard to read because of their local names. Every handler, including BIDS, TITLE, GENERAL INDEX and the broker report, calls its field array `loan_data`, even though most of those arrays hold property, trustor or valuation fields rather than loan details. The config path is called `os_config_path` for no clear reason. A comment also says the part of the contact combo box before the colon is the contact name, when it is used as the contact's ID. Please tidy these names and the comment so the handlers describe what they do. No report output should change.

There are five report handlers in this form that build reports: the broker report, BtnReportsTitleCompanyClick, BtnReportsGenIndexClick, BtnReportsBidClick and BtnBidTabReportClick. Each one follows the same pattern. It builds a path by appending "/config.ini" to Application.StartupPath and creates a new clsPDF from that path. It then fills a positional string array from form controls, splits cbReportContactName.Text on ':', and calls GenReqPDFReport with a report type string, the first split element, and the array. The path variable is named os_config_path and the array is named loan_data in every one of them.

The names mislead. The "os_" prefix tells a reader nothing, and the comment above it already explains that the forward slash works on Windows. So the name hints at some OS-specific handling that doesn't exist. Calling the array loan_data is only accurate for the title-company report, which carries the note and four loans. The general index array holds trustor details, the bids array holds the address block and valuation, and the broker array holds valuation and legal description. A reader assumes loan fields are involved when mostly they aren't. I'll rename the path to config_path and the array to report_data, because every array is the positional payload for a report. The accompanying comment also calls the text before the first colon the "contact name" when the handlers treat it as the contact ID. I'll correct that wording and keep the rest of that comment, which stays accurate: Split always returns at least one element, and anything after the first colon is dropped. I'm keeping the local name contact_name_split. It is already widely used, and the comment now states what index 0 holds.

I considered pulling the repeated path construction and clsPDF creation into a shared helper. The code invites it, since every handler builds the same path, and the comment says so. I'm not doing that here. Keeping a new clsPDF per click matters, because the comment notes that config.ini changes are picked up on the next report. A helper would also change structure in a task that is meant to be a naming cleanup. The same goes for merging BtnBidTabReportClick with BtnReportsBidClick. The comment says they produce the same BIDS request, but they are separate event handlers and can stay that way for now.

Every renamed identifier is a local variable within a single method, so there is no cross-method collision. Still, I need to check that the class has no field or property already called config_path or report_data, because that would be shadowed silently. The report type strings "BROKER", "TITLE", "GENERAL INDEX" and "BIDS" must stay exactly as they are, since the comment says they select the request. The order of array entries must not change either, because GenReqPDFReport reads them by position. The repair print handler between these methods uses its own code, and I'm leaving it alone.

The same naming cleanup is happening in neighbouring forms, with hold1 through hold7 becoming descriptive date names, sqlX becoming sqlUpdate, and GetTreeViewData becoming GetSyncData. Because of that, this form's renames fit the broader pass, and nothing outside these methods should need to follow.

Since the behaviour is meant to be identical, a test should pin down the exact arguments each handler passes to GenReqPDFReport. That means the report type string, the contact ID taken before the first colon (including when the combo text is empty or has no colon), and the array contents in order. Ideally this is done by capturing calls if clsPDF can be intercepted. Otherwise, generating each report before and after and comparing the output would confirm that nothing moved.